The e-invoice API settings are spelled "Apy" in the code: the loader method, and the static key and path fields it fills. The database columns they are read from, and the HTTP header the key is sent under, are all spelled "ApiKey" and "ApiPath". This mismatch makes searching and reading the e-invoice code confusing. I want the names to match the database and header spelling throughout, with no change in behaviour. Loading the settings, the check that they are filled in, and sending invoices should all work exactly as before.

Right now the invoice-building code calls myVar.getEInvoiceApy(). That method reads the first row of the system table and copies the ApiKey and ApiPath columns into the static fields ApyKey and ApyPath. The sending code reads those fields in three places. It skips sending when either field is empty. It builds the sales-invoice/ubl address from ApyPath with the requestId and a sendToCir of Yes or No. It adds ApyKey as the "ApiKey" request header. Nothing is broken functionally. The only problem is that these identifiers use a misspelling that appears nowhere else, so a search for "ApiKey" finds the column and the header but not the field holding the value.

I'm doing a plain rename: getEInvoiceApy becomes getEInvoiceApi, and ApyKey and ApyPath become ApiKey and ApiPath. The declaration, the loader and every reader change together. I'm not adding aliases or keeping the old names around. That would leave two spellings for one thing, which is the confusion I'm removing. The string literals stay untouched: the column names passed to rdr and the "ApiKey" header name. The server and the schema depend on those.

All the uses I know of are in these three places. Still, I need a project-wide search for "Apy" to catch any other caller, since a missed one would stop the build. A test should confirm that after loading, the fields hold the database values. It should also confirm that the request goes to ApiPath plus sales-invoice/ubl with the same query string and the same ApiKey header as before.